The UI manager's accessors carry a lot of noise. The root and notice-layer getters cast fields to Transform. Each content getter (buy gold, buy energy, description, guild donate, social gamer detail, other hero equip detail, other player, material source list, equip source list, system open) stores the created content in a temporary and then casts it to the type that was just requested. The casts add nothing and make the getters harder to read and copy. Please simplify these getters so each returns its value directly. Behaviour must stay exactly the same: same prefab paths, same parent, same loader.

The static UI manager exposes several property getters. The root getter lazily sets things up, including starting a coroutine on the notice layer's NoticeLayer component. It then returns `(Transform)_root`. The notice-layer getter returns `(Transform)_NoticeLayer`. Further down, a family of content getters all follow one shape. Each calls `UnityHelper.CreateContent<T>` with the `AssetBundleLoader.getInstance()` loader, a prefab path under "UI/Components/..." and `transRoot` as parent. It assigns the result to a `var content` and then returns `(T)content`, where T is the same type argument passed to CreateContent.

This is clutter, not a bug. The generic helper is parameterised on the exact component type, so its result is probably already typed as T, and the cast back to T does nothing. The temporary variable exists only to hold the cast. For the two Transform getters, the root getter already calls `_NoticeLayer.GetComponent<NoticeLayer>()`, which would work on a Transform as a Component. That suggests the fields are probably declared as Transform, in which case the cast is an identity cast too.

Before dropping the casts I need to confirm two things, because an explicit cast can hide a real narrowing. First, that `_root` and `_NoticeLayer` are declared as Transform and not as a base type such as Component or UnityEngine.Object. If either is a base type, removing the cast stops the code compiling, and the right fix would be to tighten the field's type, not to drop the cast. Second, that `CreateContent<T>` returns T and not a looser type such as Component or MonoBehaviour. If it returns a looser type, the casts are real down-casts and have to stay, or the helper's signature would need to change, which reaches beyond this file. Either way the compiler settles it: an implicit return that needs narrowing is a compile error, not a silent behaviour change.

Given that, I'll make each content getter a single `return UnityHelper.CreateContent<T>(...)` expression. I'll keep the loader argument, the path string and `transRoot` exactly as they are. I could have changed the getters to expression-bodied members or pulled the repeated loader-and-parent arguments into a small private helper that takes the path. That would be a larger restyle across many members, and it could blur the per-getter paths that people search for. Dropping only the redundant cast and temporary keeps each getter recognisable and easy to review line by line.

Edge cases are minimal. An identity reference cast doesn't change null handling: a null field or a null result from CreateContent is returned as null either way. The same holds for Unity's overloaded null checks on destroyed objects, since no conversion operator is involved. The lazy initialisation in the root getter, including the coroutine start, is untouched, and only its final return expression changes. Every content getter still creates a new instance on each access, exactly as before. These properties all live in one static class, and no other file should need edits as long as the declared property types stay the same.

A compile of the project is the main check that the casts really were redundant. Beyond that, a play-mode test could read each content property and assert that the returned object is non-null and of the expected component type. It should also check that the object's transform parent is `transRoot`. For the root and notice-layer properties, it should assert that they return the same Transform instances as before.